Reading a text file line by line from a page script with `airlock.io.readLine` is broken. Successive calls do not return the file's lines in order, so only the first line comes back reliably. Scripts should be able to walk a file line by line until the end. This should work with both `\n` and `\r\n` line endings, and the call should report the end of the file.

Today the file-system readLine wraps the open file's FileStream in a new StreamReader with a 4096-byte buffer. It reads one line and then disposes the reader, leaving the stream open. The reader pulls a whole buffer ahead of the line it returns, so the stream position ends up well past that line. The next call therefore starts mid-file, or at the end, and the lines in between are lost. Keeping one StreamReader per handle would fix the order but would break mixing readLine with offset-based byte reads and writes on the same handle. Instead, I'll read the stream byte by byte up to `\n` or `\r`. After `\r` I peek one more byte and step Position back if it is neither `\n` nor the end of the stream, so a lone `\r` also ends a line. I return null only when the stream is at EOF and nothing was collected. The collected bytes still decode through StreamReader as UTF-8.

On the test side, a page test writes "one\ntwo\r\nthree" and loops readLine until null. It should expect exactly "one|two|three", which covers both line-ending styles and a final line without a newline.